When payroll stamping is set up in mode "U", where one configuration applies to every receipt, the background check's progress record does not get the period's receipt count as its total. The progress page then misreports how far the check has gone. The total in mode "U" should be the number of receipts of any type in the period, so the check can show a complete 100% run.

Right now the count of the period's receipts of any type (cursor 14, P004J18, stored in A40001GXC1) is fetched only inside the branch where AV24NominaAplicacion is "T". That branch uses the type-filtered count A40000GXC1 as AV48NumeroDocumentos for creaprocesoavance. The unfiltered count is for mode "U", but mode "U" never reaches that branch. So whatever later reads A40001GXC1 for the "U" progress total probably sees zero or a stale value. The exact use in the "U" path still needs a look.

The cursor's parameters are only AV20FecIni, AV19FecFin and AV44CveFteMT, with no payroll-type filter. It can therefore run before the mode test, right after cursor 11 closes. I prefer that to adding a second copy of the same call in a "U" branch. Mode "T" keeps taking its total from A40000GXC1, so running the extra query there changes no result. If the period has no receipts, the status is 101 and the count is set to 0. A test should set up a mode "U" configuration, import two receipts for the period and run the check. It should then assert that the progress row reads 2 of 2 at 100.00 % and that the check answers "S".